Certificate requests built from our subject data need the e-mail address in the subject DN encoded as an IA5String, because a CA insists on that form. Nothing in the tests pins this down today, so the encoding could silently change to something else and requests would be rejected.

Right now the request test checks the subject's SNILS, OGRN and CN through GetValueList. That only compares decoded string values, so it cannot tell which ASN.1 string type each attribute was written with. An e-mail address encoded as a UTF8String or PrintableString would still pass that check, yet a CA that expects IA5String would refuse the request. Probably the subject builder relies on the library's default converter for the e-mail OID, and that still needs a look to confirm it emits IA5String.

I am checking the raw DER instead of the decoded value. The test takes the subject's GetEncoded hex and asserts that it contains tag 0x16 and length 0x10 (16, the length of "ivan@example.org"), followed by the ASCII bytes. Matching that byte pattern fixes both the tag and the content.

The weak point is that the expected length byte is hard-coded. If the test address ever changes, the prefix has to change with it, so I am keeping the address literal beside it.